Starting the multiplayer game from this scene loader breaks. GameScene now expects a game type, a robot list and a cached player info, and none of these are supplied. Leaving for GameScene also closes popups, which play a sound from the UI audio bundle, and that bundle may not be loaded. The start path should reach a working game with sound.

Right now OnLoadFinish0 sends a TapLoginReq with LoginFinish as the callback. When net event 3003 arrives, the loader loads GameScene with only stageId 103. The notify payload itself is ignored. From what the other callers now pass, GameScene probably expects a gameType and a gameRobotIds list as well. It also seems to read a cached "playerInfo", which nothing here puts into the cache. My fix is to cache a guest PlayerInfo (name "guest", Avatar_1) before the login request goes out. Then I pass GameType.LocalRobot and a single robot, id 1, which matches the two-player multi button in the menu.

Closing popups on the way out plays a sound from uiaudios. So I also override RefAbs to return "uiaudios.ab", so the bundle is loaded with this scene. The replay loader needs the same two fixes. For a test, I'd check that the loaded scene gets gameType LocalRobot and robot list [1], and that "playerInfo" is cached before LoginFinish runs.